The menu item classes SubRMenuItem and GroupSeparator are currently referenced under several different namespaces across our menus. Depending on the file, that is SolriFen.Events, the bare SolriFen root, SolriFen.Utility_Components or SolriFen.MenuComponents.Menus. This is inconsistent and easy to break. Designer code in every menu, including the Krakatoa LO calibration menu, should reference these shared menu components under the single namespace where they now belong.

In this Krakatoa menu, InitializeComponent creates the four port LO cal function items (port1LOCalFunc through port4LOCalFunc) as SolriFen.Events.SubRMenuItem. It creates the two group separators (LOPortsGroupSeparator and PowerMeterAddresGroupSeparator) as SolriFen.Events.GroupSeparator. These shared controls are being consolidated into SolriFen.MenuComponents. Other menus spell the same types under the root namespace, Utility_Components, Menus or MenuItems, and they are all moving to the same place. Once the types move, the old Events qualification stops resolving and this file no longer compiles.

I'm updating the fully qualified names in InitializeComponent rather than adding a using directive. The designer writes fully qualified names, and it would regenerate them anyway. The field declarations near the bottom of the file probably use the same qualified names, so those need the same edit. Otherwise the assignments won't type-check. PowerMeterAddressSel stays SolriFen.Events.NumericRMenuItem here. NumericRMenuItem doesn't appear to be part of this move, since other menus still qualify it under their old namespaces, so I'm leaving it alone. The ToolStripSeparator entries also stay as they are. There's no runtime behaviour to test. The check is that the whole solution builds and that the designer opens the menu without errors.